The FPSWalker movement code is cluttered. It has redundant casts to Component before reaching transform and GetComponent, and it stores the CollisionFlags returned by Move in a local that nothing reads. Tidy it so the zoom-driven movement reads plainly while behaving exactly as it does now.

Right now the method builds a vector with the "CamZoom" axis on Z and turns it into world space through ((Component)this).transform. It scales that by speed, then fetches the CharacterController through ((Component)this).GetComponent. It calls Move with the result scaled by Time.deltaTime and assigns the returned CollisionFlags to collisionFlags, which nothing reads. FPSWalker is a MonoBehaviour, so transform and GetComponent are already inherited members and the casts add nothing. I'm dropping the casts and calling Move without keeping its return value. Move still runs, so its side effect stays the same.

I'm keeping the (CharacterController)GetComponent(typeof(...)) form rather than switching to the generic overload. That keeps this cleanup narrow and matches the same kind of tidying going on in the neighbouring scripts. The behaviour is unchanged, including the Move call throwing if no CharacterController is attached, so a test only needs to confirm that forward zoom input still moves the object by speed × deltaTime along its facing.